When a data-store read operation fails, the exception is reported but execution then carries on past the catch block as if the operation had succeeded. Failing reads should stop immediately after reporting the error and hand back the result list as it stands.

In several query methods of the data store, the catch block calls ProcessOperationException(info, e) and then falls through. It does not return, so control goes past the finally block to whatever code follows the try statement. That code probably assumes the query completed, and it may work on a partially filled or inconsistent returnList, or do more steps that make no sense after a failure. Unless ProcessOperationException always rethrows, which still needs a look, each method keeps going after an error.

I am adding an early return of returnList right after the exception is processed, in all five catch blocks that follow this pattern. The finally block still runs, so cleanup is unchanged. I am not restructuring the methods or moving the trailing code into the try block, because that would be a larger change across every method. A test should force each operation to throw and check that the returned list is the one built before the exception and that no post-try logic runs.